The runtime-helper analysis in Cpp2IL.Core.Il2CppApiFunctions can crash on some binaries. When a null-return path is detected but the body contains no call to the assignable target, the lookup throws instead of simply not matching. The check for an instruction after that call is also unreliable, and the object-fallback result can be wrong because per-return checks get lost. I want the analysis to skip cleanly when the call is missing, and to report the object fallback only when the walk succeeds and every relevant return yields 1 in AL.

Right now the origin comparison builds its expected string with `body.First(...)` on the call to `assignable` whenever `nullReturn` is set. If no such call exists, `First` throws and the whole analysis dies. I'll guard it with an `Any` check on the same predicate, so a missing call falls back to the empty suffix. The `First` inside the branch is still reached whenever the origin equals the bare `call@` string, even when no such call exists. The bounds test is also wrong: it compares a byte address (`call.IP + call.Length`) against `body[0].IP + body.Count`, which adds an instruction count to an address. It should compare against the IP of the last instruction in `body`, so there is at least a chance of a following instruction for the `First` that inspects RSI writes.

The `objectFallback` logic has a subtler bug. The walker callback does `objectFallback &= ...` while the outer statement assigns `objectFallback` from the return value of `RuntimeHelperFlow.Walk`. Whatever the callback accumulated gets overwritten. I'll use a local flag that starts true and is ANDed in the callback, then assign `Walk(...) && flag`. That needs braces around the `if` body so the local is scoped there. I prefer this to reordering assignments because it keeps both conditions explicit.

A test should cover three cases. A body with `nullReturn` set but no call to `assignable` should complete without throwing. A call that is the last instruction should not pass the bounds check. A walk where one matching return has AL not equal to 1 should leave `objectFallback` false, even though `Walk` itself returns true.